In GenerateDesactivationString, the result of casting the action to ActionButon3D sits in a variable named param, which hides that it is a strut (buton). The variable should be renamed to say what it holds. This is a readability cleanup, and the generated string must not change.

GenerateDesactivationString casts the incoming KReaAction to ActionButon3D and returns an empty string if the cast gives null. Otherwise it builds a description from the action number, the parent phase's tab name (prefixed by the localized "CommonMessages.Phase" label) and the levels of Noeud1 and Noeud2. The variable holding the cast is called param. That name suggests a parameter object and says nothing about the type. Anyone reading the string-building part has to look back to the cast to learn they are dealing with a strut.

I'll rename it to buton so the name matches ActionButon3D. The rename is purely local, so behaviour stays the same: the null guard, the localizer lookup and the format of the returned text are unchanged. No other file needs touching. No new test is needed. If one is added, it should pin down the exact output for a strut and the empty string for any other action type.